The camera setup code for the parking lanes (GallaRo/QY plate cameras, the UART/screen configuration, and the DaHua real-play and OSD title setup) is full of casts that do nothing. Examples are (byte)2 and (byte)25 on byte fields, (uint)1 and (int)(0) on literals, ((int)0).ToString(), (int)nChannel, and (object)aaa. They make already dense code harder to read and suggest type conversions that do not happen. Please strip this noise so the intent of each assignment and call is plain. Device behaviour must not change: every camera must receive the same values and parameters it gets today.

Today the lane setup code assigns the video encoding parameters on t_VideoCode through explicit casts: ucFmt, ucFps, ucRateControl and ucIFPeriod get (byte)2, (byte)25, (byte)1 and (byte)2. It does this in both the QYNetSDK2 and QYNetSDK branches, before calling Net_VideoCodeSetup. Oddly, uiRate right next to them is set to 512 with no cast at all. The UART block writes uartEn as (uint)1 while its neighbours take bare literals. The screen info struct gets (int)(0) and (uint)(0). The DaHua branches parse the real-play type from ((int)0).ToString(), pass (int)nChannel to SetOSDConfig, and box the alignment struct with an explicit (object)aaa. None of these casts changes a value. They are just inconsistent noise.

Each removal depends on a C# rule I need to get right. An integer constant expression converts implicitly to byte, uint or another narrower integral type when the value fits. So 2, 25 and 1 go into the byte fields with no cast, and 1 and 0 go into uint fields. The literal 0 is already an int, so ((int)0).ToString() and 0.ToString() both produce "0", and Enum.Parse gives the same EM_RealPlayType member. Assigning a struct to an object variable boxes it the same way with or without (object). A literal that did not fit would fail to compile, not change behaviour, so the compiler backs up the constant cases.

The one cast that is not a constant is (int)nChannel. Dropping it only compiles if nChannel is already int or widens to it implicitly. I believe it is an int channel index, but I still need to check its declaration in both DaHua paths. I also need to check that SetOSDConfig has no overload that a different argument type would now select. In both places the method must still be called with an int argument as before.

I am not removing every cast in the file. (uint)(controlList[cc.index].cIOType) converts a real value from another type, so it stays. I also leave the comparisons, log messages and return-code checks alone, including the UART call where 0 means failure. Only conversions that are no-ops go. This keeps the work a pure readability pass with no semantic change.

The same cleanup applies in the related camera files. There, Net_StartVideo receives cameraCInfo.Handle without an (IntPtr) wrapper, which is probably already an IntPtr. AddSeconds gets nCapTime without the (double) cast. For the DaHua image-save check, the outer (ulong) on OffSet + FileLenth can go. The sum is computed in the operands' own type and then widens implicitly for the comparison, so the result matches the current code.

To test this, I first rely on the build: any cast that was doing real work will show up as a compile error, not a silent change. After that, I want to check that each camera type receives identical parameters. That means the GallaRo encoding values 2, 25, 1, 512 and 2, the UART settings, the DaHua real-play type parsed from "0", and the OSD title calls on the same channel. Checking the structs right before Net_VideoCodeSetup and SetOSDConfig, or comparing behaviour on a lane before and after, would confirm the change is purely cosmetic.